When the health fund filter is set to the function for archived or ended funds, it returns only funds stored with that exact function. Funds that still carry the HealthFund function are dropped, though they belong to the same working set. A user who takes over a fund and then runs the selection should see all their own funds marked. Today some of them go missing.

Right now HealthFundFilter's match keeps a fund when mAnswerBack is null or when the fund's GetAnswerBack() equals mAnswerBack exactly. So a filter on AnswerBackEnum.rmntButDisplayed and a fund whose answer-back is AnswerBackEnum.HealthFund never match. I want rmntButDisplayed to mean "the displayed set" and take in the HealthFund ones as well. The narrowest fix is one extra case in that same predicate: filter is rmntButDisplayed and fund value is HealthFund. I am not making the comparison a general hierarchy or widening any other enum value, since only this pairing is wanted. A null filter still matches everything, a HealthFund filter still matches only HealthFund, and the other criteria stay ANDed as before. The class summary needs a sentence saying this.

The screen test for selection should pin this down. After ticking "IKK Nord-Muster", answering the date and memo prompts and taking it over, the selection should mark exactly the own funds by name across the rows. Checking only the single BKK row is no longer enough.